When a destination is given a set size but no batch size, for example ProcessBatchSize(0, 2), inserts and updates never commit their sets, so the rows written do not persist. Deletes have a similar gap: a delete that falls on a set boundary or on the last row does not commit the transaction that the set's earlier inserts or updates opened. Each set should commit whenever a set size is given, whether or not a batch size is given, and whether the row that closes the set is an insert, an update or a delete.

Inserts and updates in SqlDestination commit at a set boundary only when BatchSize > 0, SetSize > 0 and doTran all hold. ProcessBatchSize is being changed in the other file so that doTran follows the set size alone, and a call with only a set size leaves BatchSize at its previous value, which on a fresh destination is probably zero. With that, a destination set up with (0, 2) still works inside transactions, but the BatchSize > 0 guard means it never reaches the commit. The batch size matters for paging the source, not for committing sets, so I am removing it from the commit condition. I prefer that to giving BatchSize a default value, which would only hide the problem.

DeleteWithCommand runs the command and never looks at activeTran. If a set ends on a delete, or the last row is a delete, whatever the set's inserts and updates did stays uncommitted. I am giving it the same boundary check, row.Position % SetSize == 0 or row.IsLastRow, and it commits only when activeTran is not null, because deletes never open a transaction themselves. The built-in command factory that adds one parameter per column does not attach activeTran today. SqlClient probably rejects a command run on a connection that has an open transaction unless the command is enlisted in it, so I am setting cmd.Transaction = activeTran there as well.

The test should copy a table through a destination with ProcessBatchSize(0, 2) and check that every row arrives. That includes the partial last set, which depends on the IsLastRow commit.